The field behind the ReportHasChanged event is named just `de`, so it's unclear what it holds wherever the report setter or ResetEvents touches it. Please give it a descriptive name so the event's backing store is obvious. There should be no change in behaviour.

The ReportHasChanged event has custom add and remove accessors that combine handlers into a private DataChangedDelegate field called `de`. The Report setter calls EnsureLoaded, assigns the value, and invokes `de` if it isn't null. It fires on every assignment, even when the text hasn't changed. ResetEvents clears `de` and then calls testDataSet.ResetEvets(). The name `de` says nothing about which event it backs, and the class probably has other delegates. I'll rename the field to reportChangedHandlers at the declaration and at its four uses: add, remove, the setter and ResetEvents.

This is a pure rename. I'm deliberately leaving the null-check-then-invoke pattern and the raise-on-every-assignment semantics alone so nothing changes beyond the name. I won't touch the misspelled ResetEvets either, since it probably has callers elsewhere. Because the field is private, nothing outside the class should break, but I still need to check for reflection or string-based access to `de`. A test should pin that subscribers are notified on every Report assignment and that ResetEvents stops notifications.